The log entry formatter in the client's Log namespace is hard to read. Its local variables carry meaningless names such as value2, value, array and num2, so anyone following how a log line is built has to work out from scratch which string is the level-and-colour tag, which is the header, and which is the list of split message lines. I want these locals renamed to say what they hold. Formatting output must not change at all, whether for debug-level entries, single-line messages or multi-line messages, because downstream readers depend on the exact layout.

The formatter has two paths. When this.level is at or below LogLevel.Debug, it builds a " <level,colour>" tag into value2, blanks the timestamp if the message contains "SSML", and joins date, tag and message. Otherwise it formats the timestamp and level into text. It reads the caller frame's method and declaring type into value. It strips "\r", trims trailing "\n", and splits the message on "\n" into array. A message with at most one line is returned as value plus the raw message. Longer ones get the first line after the header, and each later line is padded to text.Length through lineFormat, with loop index num2. None of those names tells a reader what the variable is, and value beside value2 is especially confusing.

I rename by role: value2 becomes levelAndColour, value becomes header, array becomes lines, and num2 becomes the ordinary loop index i. I keep text, lineFormat and stringBuilder. text is used for its Length in the padding, and its meaning is clear enough from the comment above the padding logic. I also considered pulling the two paths into helper methods, but that changes structure rather than just readability and risks altering the output. Plain renames are all that is needed, and the same kind of cleanup is happening in the zip and XML helpers alongside this.

Behaviour must be identical. The format strings, the SSML check, the single-line path that appends this.message unsplit (not lines[0]), the loop bounds starting at 1 and stopping below lines.Length, and the final Length - 1 trim all stay as they are. Each renamed local is only referenced inside this method, so nothing outside should need touching, though a build will confirm it. A test should pin down exact output for a debug entry with and without "SSML", for a single-line message with a trailing newline, and for a multi-line error message whose continuation lines are padded to the prefix width.